The ladder editor has no way to see or edit a block's properties in a property window. Selecting a cell, right-clicking it, placing a block or pressing a key never brings up a grid of the block's settings, and the View menu has no working Property Window item. Users should be able to open the selected cell's properties from the context menu or with F2, and show the property window with F4 or from View. The window should show the coil block for a coil pin and nothing for a blank cell. This matters because thresholds, sources and modes are otherwise awkward to change.

Right now the editor only tracks the current cell. `ContextHandler` calls `omLadderData.GetCellObj` on the grid cursor and then `ShowConfigureWindow`. After `PlaceBlock`, the handler calls `GetCellUnderCursor` and then `ShowConfigureWindow` directly. The sub that sets `blnShowPropertyWindow = True` only sets the flag; nothing gets displayed. `frmDrawLadder_KeyDown` knows PageUp and PageDown and nothing else. A property window form, and a `frmMain.ShowToolWindow` that keeps the View menu checks in step, are coming alongside. What this editor lacks is the code that feeds that window and opens it.

I want a single place that decides what the grid shows, and `ContextHandler` is the obvious one, because it already resolves the current cell. I'll hook it to `ctxtMnu.Opening` so that right-clicking a cell selects it and fills the grid. The `CancelEventArgs` from that event is still an `EventArgs`, so the signature stays as it is. The end of `PlaceBlock` will call `ContextHandler` instead of `ShowConfigureWindow`, which means a block just placed shows up in the grid too. I could have set `SelectedObject` in each caller, but that would spread the coil-pin and blank-space rules around. Routing everything through `ContextHandler` keeps them together.

Some cells need special handling. A `clsCoilPin` has no useful properties of its own, so for those the grid gets its `SfbCoil`. A `clsBlankSpace` gets `Nothing`, which leaves the grid empty. Every other cell shows itself. For the menus, I disable `ctxtmnuProperties`, `ctxtmnuToggleContact` and `mnuEditToggleContact` first. Then I call `ShowConfigureWindow` only when the cell isn't blank, and it probably turns back on only the items that fit that block. A blank cell therefore leaves Properties and the toggle items off instead of keeping whatever the previous cell enabled.

For the entry points, `ctxtmnuProperties_Click` runs `ContextHandler` and then shows the window through `frmMain.ShowToolWindow(frmPropertyWindow, True)`. F2 calls the same click handler. F4 calls `Show_Property_Window`, which I take to be the sub with the flag, so that sub now shows the window whenever the flag is set. `mnuViewPropertyWindow` on the editor toggles the window based on its `Visible`, the same way the main form's item does. The F2 and F4 cases need to come before `Case Else`, because VB requires `Case Else` to be the last clause of a `Select Case`. I'll also update the KeyDown doc comment to mention both keys.

A test should check that a placed block's properties come through the grid's descriptors. An edit should go through the block's own setter, so a zero UP threshold is ignored and a BYTE block refuses 300. It should check that every type converter offers non-empty choices, and that the ladder converters list the analog registers. For this editor, it should check which menu items end up enabled after a block versus a blank cell. It should also check what the grid's `SelectedObject` is for a coil pin, a block and a blank cell.